On Mono, pressing Delete with detail rows selected removes them at once, and the confirmation question ("選択している行を削除しますか？") never appears. Windows does ask. The grid should ask before each deletion and keep the row if the user answers No. Otherwise lines can be lost by accident.

Today DataGridViewEx.ProcessDataGridViewKey treats only Enter specially, turning it into a tab move. Everything else goes to MyBase. On Mono, the base handling of Delete removes the selected rows without raising UserDeletingRow or UserDeletedRow. Any handler that asks the question or cancels the deletion, probably the one on the detail grid in DataDetail, therefore never runs. I'll handle Delete myself when AllowUserToDeleteRows is set and no cell is in edit mode, so Delete inside an editing cell still goes to the base code.

For each selected row that is not the new row, I raise OnUserDeletingRow. If it is not cancelled, I remove the row and raise OnUserDeletedRow; after the loop I return True. I snapshot SelectedRows with ToList, because removing rows changes that collection while I loop over it. On Windows this replaces the native handling. The per-row events look the same, though whether every existing handler agrees with that still needs a check.

The test should press Delete on a selected row and answer No first; the row count must stay at 2. Then it answers Yes. The last message must be the question text, and the remaining first row's ProdName should be "ナイフ".